The recent-files list lacks tests for two empty-list cases. With no show-if-empty option and the submenu style, an empty list's submenu item should be disabled, then enabled once a file is added. When a list that drives both a menu item and a speed button is emptied, the button's drop-down should keep one disabled placeholder entry and not end up blank. Both should be pinned down.

The current tests already check that with show-if-empty on, an emptied submenu keeps a single disabled placeholder. Two neighbouring paths are not covered. The first is Options = 0 with Style msCreateSubMenu, where the parent item itself should be greyed out while the list is empty. The second is a list bound to a TLMDSpeedButton as well as a menu item, where the button's DropDownMenu is probably rebuilt along a separate path from the menu. The enable/disable and placeholder logic probably lives in the list's menu-rebuild routine, and I still need to read it to confirm both targets go through the same empty check. If that code does not already behave this way, it needs a fix too.

For the first case I add a fresh "Files" item under the same parent as the existing Recent item and attach a new list with Options = 0. It must be disabled right after being attached, which catches the rebuild running on assignment and not only on change. Adding "y.txt" must then enable it. For the second case I reuse the existing files list, give it a button, and remove its only entry. The button's drop-down must then hold exactly one item, and that item must be disabled. Testing through the public Options, MenuItem and Button properties keeps these tests independent of how the rebuild is done.